Calling a method name that the script object does not have should raise the library's RuntimeException naming the type and method. Today a NullReferenceException escapes instead. Setting the Instance property to null also fails, although the constructor accepts null.

When the method lookup finds no public method, info stays null. Whatever then fails inside the try is caught, but the catch block builds its message from info.DeclaringType.Name. That throws a NullReferenceException from inside the handler, so the caller never gets a RuntimeException. I could add a separate not-found check before invoking, but it is simpler to keep one error path. The message names _type when info is null and the declaring type otherwise, and the original exception stays as the inner one. A test should call Method("NoSuchMethod") on a statics object and expect a RuntimeException.

The Instance setter calls _instance.GetType() unguarded, so assigning null throws. The constructor already treats null as typeof(object), and the setter should match that. The setter still replaces any type passed to the two-argument constructor, as its comment says.